In the dance replay setup inside DanceScr, two locals have vague numbered names: the loop variable used to back up the avatar's worn parts, and the message copy handed to LoadDataDance. These names say nothing about what the values are, which makes the replay code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The replay code backs up the local avatar's parts before swapping in the recorded outfit. It loops over Canvas.avatar.listPart, casts each element to SeriPart in a local called seri1, and stores its idPart in listPartMainCharBackup. Later it builds a fresh Message from record.msg.command and record.msg.getDataReader(), stores it in msg1, and passes it to LoadDataDance along with the map indices and idUser. The numeric suffixes hint at sibling variables that don't exist in these scopes. So I'll rename seri1 to worn, since it is the part currently worn before removePartAll, and msg1 to msg.

This is a pure rename. I need to confirm that neither new name shadows or collides with a field or another local in the same method; in C# a clash with an enclosing local would be a compile error. Nothing else references these locals, so no other code changes. A test would only need to check that a replay still restores the backed-up part ids and loads the dance as before.